Scripts name the "night still in progress" state of `NightOutcome` in two different ways: some compare against `None`, others against `Active`. The HUDs, axe upgrades, notices, ending sequence and menu should all agree on one name, `Playing`, for the undecided night. This keeps each check on the same state and keeps the scripts consistent with the enum.

In this HUD, the delivery label branches on `run.Outcome==NightOutcome.Active`. While the night is in progress it shows the fuel countdown from `conveyor.SecondsToDelivery` and `conveyor.MissedCount`. Otherwise it shows the dawn text for `Won` or the "night not survived" text. Other scripts check the same state as `NightOutcome.None`: the camp HUD, the notice animator, the ending controller and the menu. The axe upgrade logic uses `Active`. Having two names for one state is the problem.

I'm settling on `Playing` everywhere rather than keeping `Active` or `None`. `None` reads like "no outcome" and is easy to confuse with an uninitialised value. `Active` clashes with Unity's `SetActive` vocabulary. Here it is a one-word swap in the ternary. The `Won` and loss branches and the victory-panel condition for campaign night 2 stay as they are.

Every other reference must move in the same step so nothing still points at a stale name. It is worth checking any serialized or saved outcome values too.

A test should pin down three states. During play the label shows the countdown text. After a win it shows the dawn text. After a loss it shows the loss text.